The intro/map screen code has several misspelled method names: GetMapBackgroudFake, ThrowTreasue, OnCollecCoinstFinish and OnClaimAreFail. The chest component also exposes a public method called Descripion. A comment refers to one of these misspellings too. The typos make the code harder to search and read. The background check's name also misleads, since it only reports whether a map slice is available and fakes nothing. I want these names corrected so they read as intended and say what they do. Behaviour should not change at all, and no caller should be left pointing at an old name.

In the Intro class, GetMapBackgroudFake(pic_id) returns a bool. Its comment says slice 1 always counts as present because it ships in Resources, while other slices must already sit in persistent storage. The slice-setup loop calls it for every slice other than currentBackgroundNum and calls AddMapBackgroundFake when it returns true. So the method answers a yes/no question, "is this background available?", and the "Get…Fake" name hides that. Beyond the missing "n", it implies the method fetches or creates a fake object. I want to rename it HasMapBackground, which reads naturally in the if. I'd rather do that than just fix the spelling to GetMapBackgroundFake, because the correctly spelled name would still mislead.

The other names only need their spelling fixed. ThrowTreasue becomes ThrowTreasure. It is a coroutine started with StartCoroutine by method reference, not by string name, so the rename is safe within this file as long as I update that call. OnCollecCoinstFinish becomes OnCollectCoinsFinish. It appears in three places: subscribed to tw.onFinished, called directly with null when no tween runs, and unsubscribed inside itself. The unsubscribe matters. If the += and -= used different names it would not compile, but I still check that all three change together. The comment in that handler mentions ThrowTreasue as the source of the 15-coin bundle size, so I fix that reference as well. OnClaimAreFail becomes OnClaimAreaFail, which matches its partner OnClaimAreaSuccess, and I update its failHandler subscription.

Chest.Descripion is public and lives in another class. I rename it to Description there and update the one call in Intro that passes AppConfig.Instance.TREASURES[num - 1].stars. Because it is public, other scripts may call it too. I need to search the project for remaining uses of Descripion before finishing. The same search applies to the private Intro methods, in case anything invokes them by string, such as Invoke, SendMessage, StartCoroutine with a string, or an animation or UI event set up in the editor. Private methods wired by name in scenes or prefabs would fail silently after a rename, so I'd like to rule that out.

Edge cases are few because none of the logic changes. The conditions stay exactly as they are: the num != currentBackgroundNum check, the overall_stars comparisons, the ±3 window around treasure.stars, and the 15-coin credit. Only the identifiers and one comment text change. The compiler catches any missed call site within C#. The risks it cannot catch are the string-based or serialized references I mentioned.

For verification, the project should compile cleanly and no occurrence of the old spellings should remain. If tests exist, the useful ones are behavioural. HasMapBackground(1) should return true, and a missing slice should return false. A finished coin tween should credit 15 coins exactly once, which confirms the handler is still unsubscribed. A failed claim-area request should still show the "connection_problem" panel. The chest should still record the needed stars passed to Description.